In the quiz, answering the last question correctly gives no points: neither the 100 base points nor the speed bonus. The time bonus is also wrong. Slow answers, with few seconds left, earn almost as much as fast ones. On top of that, the timer row's layout group is closed with the wrong kind of group. Scoring should reward every correct answer, and reward speed, consistently.

In checkAnswer, timeTaken is Mathf.Abs(seconds - 10). With the timer running from 20 down to 0, it is 10 at the start, 0 at ten seconds left, then it climbs back to 10 as time runs out. So a very late answer earns the same bonus as an instant one. I'll clamp it with Mathf.Max(seconds - 10, 0) so the bonus falls to zero at ten seconds left and stays there. The existing timeTaken <= 10 check then always holds, which is harmless. Next, the score increment sits inside the currQuestion < question.Length-1 branch, so a correct final answer adds nothing. I'll move the 100 points and the bonus ahead of that branch, after the two-second wait, and leave the question advance inside it. I also need to look at the rest of the last-question path so the final score gets saved after the addition. Separately, the timer row opens with BeginHorizontal but closes with EndVertical. That should be EndHorizontal.

Tests should check several cases. A correct last answer should add 100 plus its bonus. An answer at 20 seconds should give 100 bonus and one at 10 or fewer should give 0. A timeout should score once.